When the player leaves Cashman Rewards, the camera plays a free-spin exit move or a generic to-category move. Neither matches where the player came from. The camera should go back to the room the rewards were opened from, which is either the high roller room or the lobby. This should match the other room-aware camera transitions.

Today ExecuteLogic picks the exit camera trigger by checking whether the current category is GameCategory.FreeSpin. If it is, it uses TriggerCAM15FSOut, and otherwise TriggerCAM5ToCategory. The comment in the new code says the CameraAnimation set has no free-spin category and no such move. So this branch has nothing real to stand on. The sibling connections, such as the rewards-opening one and the daily wheel ones, already check whether the player is in the high limit room and choose a HighRoller or Lobby variant. I'll follow that pattern here: check the current category for the high roller room and choose between CashmanRewardsToHighRoller and CashmanRewardsToLobby. This mirrors the entry move, which picks HighRollerToCashmanRewards or LobbyToCashmanRewards.

I'm using GameCategory.HighRollerRoom because the game info view compares against that same value. The other connections compare against DataContracts.GameCategory.HighLimit, so I still need to check that the two enums line up. The category has to be read before AddView, as the other connections do. A test should confirm that each category gives the matching trigger, and that any other category falls back to the lobby move.